Several helper and member names across the Torrinia pages are misspelled: `PopularDropDopwnList`, `FormartarTelefone`, `CarrgarDadosReembolso` and `Email.Destinararios`. The typos make the code harder to read, search and trust. They should carry correctly spelled names, and page behaviour must not change.

In this file, both dropdowns, ddlFuncionario and ddlClientes, are filled by calling DropDownLists.PopularDropDopwnList with a data source, a default value, a value field and a text field. The name has a stray "p". The same misspelling is used in many pages: funcionário, perfil, cargo, supervisor, despesa, cliente and tarefa pickers. Related slips exist too: Help.FormartarTelefone, the private CarrgarDadosReembolso, and the Email property Destinararios. A pure rename is the right fix. Keeping an obsolete alias under the old name would leave the typo around for no gain, since every caller is inside the project.

Because the method is static and shared, the definition in the DropDownLists utility and every call site have to change together. Otherwise the build breaks. The same holds for Help, the Email class and the reembolso page. Arguments stay exactly as they are, including the "0" and "" defaults and the existing "Nomefunc" casing in the supervisor call. I still need a look at whether markup or reflection refers to any of these names by string. A clean compile, plus a quick check that the dropdowns still populate, confirms the change.